When a rectangular frame's four corner points form a square (equal width and height), the canonical frame that comes out depends on which corner the points start from. The same square can then give different frame geometry. Squares should normalize to one representation no matter the starting corner or winding, just as non-square rectangles already do.

Right now the canonicalization picks the first edge with `oriented.Width >= oriented.Height ? 0 : 1`. For a non-square rectangle that reliably lands on a long edge. For a square the tie always picks index 0, so the chosen edge is whatever edge happens to start at points[0]. Rotating the corner order changes that edge, and the "toward +X, or toward +Y" flip that follows only chooses between the two parallel edges, not between the two perpendicular directions. Two starting corners can therefore produce frames turned 90 degrees from each other.

I keep the strict comparisons for the non-square cases and break only the exact tie with a geometric rule. I normalize the direction of edges 0→1 and 1→2 so each faces +X, or +Y when the X component is zero. Then I prefer the edge with the greater X, then the greater Y. That choice depends on edge directions, not on index, so it is the same for every rotation. Exact ties in both components would mean degenerate input, and I fall back to 1. Tests should feed one square in all four starting rotations and in both windings, and assert the resulting FrameGeometry is identical each time. They should include an axis-aligned square and a rotated one.